When the calibrated range is zero and a nonzero deadzone is set, the deadzone percentage calculation divides by zero, which yields a nonsensical value. The percentages should be left at their previous values whenever the range is zero, rather than producing garbage.

Right now both the max and min branches compute the deadzone percentage as 100f times the deadzone divided by calibratedRange, then round and cast to int. The existing comment already admits that a nonzero deadzone with range 0 divides a float by zero before the int cast. That produces infinity, and casting that to int gives an unspecified, meaningless value in DeadzoneMaxPercent or DeadzoneMinPercent. The branch that sets the percent to 0 when the deadzone is zero still applies. I only need to guard the division itself.

I'll turn each plain else into an else-if that runs only when calibratedRange is not zero. With a zero range, the percentage keeps its previous value. I'll rewrite the comment to say so. I prefer this over forcing the percent to 0, because a transient zero range during calibration shouldn't wipe out a meaningful setting. Tests should check that a nonzero deadzone with range 0 leaves both percentages unchanged, and that 125 over 2500 still yields 5.